Supplier shops need two guarantees. A quoted unit cost, even with the 50% discount perk, must never be below the item's base price, so buying from a supplier cannot undercut base value. Every shop must also display five different items, all from that shop's own categories.

Today `GetItemValuationSnapshot` starts from an empty `ItemValuationSnapshot`. The only floors come from matching valuation rules. The existing supplier test accepts any unit cost from 1 up to one below market, so nothing stops a quote, and especially a discounted one, from dropping under the base price. I could clamp inside the quote path. Instead I'll seed `MinimumSupplierCost` with `GetBaseItemPrice(item)` when the snapshot is built. That keeps all floors in one place, and the doc comment says the minimum supplier cost is never below base price.

A consequence is that a discount may no longer lower the cost once the floor binds. The old parsnip check, which expects the discounted cost to be strictly lower, has to go. For every slot of every shop, the supplier test should check at discount 0 that the cost lies between `OriginalPrice` and market minus one. At discount 50 the cost should lie between `OriginalPrice` and the undiscounted cost. The perk is reset to 0 after each shop. A separate data test checks that `GetSupplierShopSlots` yields five distinct item ids, compared case-insensitively, and that each item's `Category` appears in the shop's `Categories`.